The ISO 14443-4A protocol wrappers use descriptive names, such as SamAv2Protocol in the Iso14443Part4A namespace, that do not match the native library's phpalI14443p4a_* functions or the other wrapper layers. Some wrappers hard-code different DLL names. Names and library loading should be consistent across the binding so that callers can find classes by their native names.

This class wraps phpalI14443p4a_SamAV2_X_Init. It lives in BraviNor.Iso14443Part4A as SamAv2Protocol and imports from a literal "NxpRdLib.dll". The sibling layers have moved, or are moving, to namespaces named after the native module prefix, such as palMifare, alMfdf and alVca, with class names that follow the native suffix (SamAV2_X). So this family should become BraviNor.palI14443p4a with the class named SamAV2_X, in line with the alVca and alMfdf variants. The library name has drifted too: "NxpRdLib.dll" appears here and "ObsariaRdLib.dll" elsewhere. Using Common.IMPORT_LIBRARY_NAME everywhere gives a single place to set it.

The constructor and finalizer have to follow the class rename. The pinning and freeing logic stays the same. Generic, Rd710, PCSC and Sw in the same namespace need the same treatment, and any code that references the old names probably needs updating. Callers that mix namespaces will now see several classes named SamAV2_X, so they may need fully qualified names. A test should instantiate palI14443p4a.SamAV2_X, call Init with a HAL, and confirm that the entry point resolves through the shared library name.